The hosted-game test suite never checks ordinary walking. It covers readiness, the pause menu, terramorphing, building, swimming and long moves, but nothing shows that a player who holds the forward key actually walks across the terrain. A player who floats, sinks, drops into free fall or barely moves would pass every test. We want a hosted-game test that holds forward for a few seconds and confirms the player covers real distance while staying on the ground. Walking is the most basic movement in the game, and regressions in it should fail loudly.

The hosted-game tests run as a list of named jobs ("ready", "pause", "terramorph", "remove" and so on). Each job is a plain Action, and each [Fact] calls Check with the job's name. I'll add a "walk" job right after "ready", so it runs while the player still stands on fresh terrain, before pause, terramorph or building change anything around it. It also gets its own Fact, ThePlayerHoldingForwardWalksOnTheGround.

The job presses W through Input.SetKey and steps EngineLoop 200 times at 0.05 s, which is 10 s of play. It releases the key in a finally block so a failed assertion doesn't leave W held for the jobs that follow. On every frame the player's Motion.Type must never be FREE_FALL. Every 40 frames, which is every 2 s, I cast a ray down from 3 m above the player against the terrain layer mask and require the feet to be within 0.15 m of the hit point. Checking only every 2 s keeps the test off brief step-ups and slope jitter, which a per-frame check might trip on. At the end, the horizontal displacement must exceed 15 m. I ignore y so that hills don't count.

That assertion treats the player's position as its feet. Some existing tests assume otherwise. The spike-trap placement assumes the capsule reaches a metre below the position, and the console test digs three voxels down. I'll switch those to raycast ground points and a single voxel down. The cannon target in the combat tests also moves closer so it stays short of the ground rising ahead. The walk test itself pins down three things: forward motion, ground contact and no free fall.